For monthly rentals (月租), the period end date treats a month as a 30-day block. When that block count and the calendar disagree, the computed end falls a month beyond what a calendar-month count reaching today would give. The period should cover the fewest whole calendar months from the start whose last day is on or after today.

For the 月租 period type, the code turns totalDays into a month count with ceil(totalDays / 30). It then sets the end to startDate.AddMonths(totalMonths).AddDays(-1). Calendar months are 28 to 31 days long, so a span slightly over 30 days can still fit inside one calendar month. Dividing by 30 then rounds up to two months and pushes the end date a month too far. I'll drop totalDays from this branch and count real months. Start totalMonths at 1, and keep incrementing while startDate.AddMonths(totalMonths).AddDays(-1) is before DateTime.Today. The final assignment to res stays the same.

The minimum of one month holds when today is on or before startDate. AddMonths clamps month-end starts, for example 31 January plus one month lands on 28 or 29 February. So for such starts the end date follows AddMonths behaviour. Tests should cover: today equal to startDate giving one month; today exactly on the month's last day still giving one month; one day later giving two; a start on the 31st; and a span of 31 days within a 31-day month.